Relative references in formulas that handle areas and cell references do not resolve correctly. The code is meant to fix a reference's coordinates as absolute only when their own flag is set, or when the reference points to another sheet, spans several sheets, or names another workbook. Today the "is this another sheet?" check does not compare against the sheet the formula is evaluated on, so same-sheet references can be treated as fixed, or other-sheet ones as relative. Same-sheet relative references should shift with the evaluating cell, and everything else should stay fixed, in every evaluator that shares this rule.

In both evaluation paths of this area-reference code, each of the four corner coordinates (the two row bounds through AddBuilder and the two column bounds through DisabledMode1) gets an "absolute" argument. That argument is the coordinate's own flag (CodeTypeMask, DynamicKeyword, ReminderText, CommitAck) ORed with three conditions. First, the context's CommandReject differs from columnARow1. Second, columnARow1 differs from columnARow2. Third, ExternalWatcher is non-null. The comment above the first block states the intent: absolute when the area leaves the current sheet, spans more than one sheet, or points to another workbook. The second and third conditions match that comment. The first one is meant to be "leaves the current sheet". It should compare the first sheet of the reference with the sheet the formula is evaluated on.

CommandReject is an unclear name, and I can't tie it to "current sheet". The context type, TFormulaCellContext, also exposes Sheet. The last two out values from ResetPassword are sheet indices, so the natural thing to compare them against is Sheet. With the wrong member, the sheet test gives the wrong answer whenever CommandReject and Sheet hold different values. Same-sheet relative references then get pinned as absolute. Worse, a reference to a different sheet can slip through as relative and be offset from the evaluating cell. Either way, formulas copied or evaluated across rows and columns return values from the wrong cells.

The fix is to compare against Sheet in every one of these expressions, in ValueInt for the first path and CurrentSize for the second. I'm keeping the shape of the condition exactly as it is. The other two tests already encode the rest of the rule, and the OR with the per-coordinate flag must stay so that explicitly absolute coordinates are unaffected. I could instead compute a single "crosses sheets" boolean once and reuse it for all four calls. That would be tidier, but it would restructure eight lines in this file and the same pattern in several sibling evaluators. A member swap keeps every call site visibly identical and is easier to audit. The later code, which picks workCi as either the caller's context or XorOperator() depending on ExternalWatcher, is unaffected and stays as it is.

Edge cases: if the sheet-resolution call returns an error, we return before any of this runs, so nothing changes there. A 3D reference whose first and last sheets differ is still absolute through the second test, whatever the current sheet is. An external reference is still absolute through the ExternalWatcher test, even if its sheet index happens to equal the local Sheet. The only behaviour that changes is the same-book, single-sheet case, and that now keys off the evaluating sheet.

The identical expression appears in the other reference evaluators that share this rule. Those use different local names for the three sheet-related values and call AddBuilder, DisabledMode1, NotJson3, Intersects, GoAfter, ParseAstType or GetHandleType. They need the same swap, or the behaviour would differ between formula kinds. Once they're done I should search the project for any remaining reads of CommandReject in a sheet comparison. I should also check whether that member is still used anywhere else before deciding what happens to it.

A test should evaluate a formula with a relative reference on the same sheet from two different cells and confirm the result shifts with the cell. It should also check that a relative reference to a different sheet resolves to the same fixed target from both cells. A range spanning two sheets and a reference into an external workbook should also resolve to fixed coordinates. Running the evaluation with a current sheet other than the first one covers the case where the old comparison happened to agree by accident.